The search-result dialog still uses the old DAAP-style property names (DAAP_GENRE, DAAP_ARTIST, DAAP_ALBUM) and the old CCDDISC object class when it decides which fringe icon to put at the start of each result row. The library's Property and ObjectClass enumerations are being consolidated onto a single naming scheme across the dialogs and panels. This dialog has to match that scheme so it keeps building and keeps the same behaviour. Genre, artist and album rows should still get their icons, and CD albums should still be told apart from file albums.

Today this dialog fills TrackView in two places with almost the same code. Both places switch on the current fringe. For the genre and artist cases they add an MNLD_Image subitem. For the album case they read searchAlbum.ClassID at the same index as the result list and pick the CD-disc icon when the class is CCDDISC, and the file-disc icon otherwise. The case labels are DAAP_GENRE, DAAP_ARTIST and DAAP_ALBUM. These are names from the older property enumeration, which the rest of the project is moving away from.

Sibling dialogs and the properties panel are switching to one vocabulary. That vocabulary is Property.Genre, Property.Artist1 and Property.DiscName for the fringe kinds, and ObjectClass.CDDisc for the CD album class. The panel code also uses Title1, Duration, FilePath and similar names. If this file keeps the DAAP_* names and CCDDISC, it will probably stop compiling once the old members go, or it will compare against values that no longer match what callers pass in as fringe. The cleanest fix is to rename in place. I keep the switch structure and the icon choices exactly as they are, so the only thing that changes is which enum members are referenced. I considered casting from another tag enum, which one sibling used to do with (Property)FneId.Tag.Album, but that is exactly the indirection being removed elsewhere, so I won't add it here.

Both switch blocks must change together. Missing one would leave the dialog behaving differently between its initial fill and its refresh path. The album branch still relies on ClassID running parallel to PList with at least PList.Length entries. I am not touching that assumption, and the existing comment stays accurate. I'll leave the Japanese comment on the CDDisc comparison as it is, since it still describes the rule even though the member name changes. I should still check that whoever sets fringe now passes Property.DiscName, and not some other album-like member, for album searches. If it passes anything else, the album icon branch would be skipped silently.

A test should open the dialog for genre, artist and album searches and check that each row's first subitem carries the matching icon. For the album search it should cover a mix of CDDisc entries and other classes, and check that each gets the CD icon or the file icon as expected. A search on any other fringe should still produce rows with only the string subitem.